Two text rendering bugs need fixing. First, a scale tag such as "<scale=1.5>" breaks on machines whose locale uses a comma as the decimal separator, for example German. The number is misread or rejected, so scaled text comes out at the wrong size, or the tag fails to parse. Scale tags should read a dot as the decimal point on every machine. Second, if a renderer's inserted number or string changes while its text waits on glyphs from a font that is still loading, the new value never shows. It should appear once the glyphs are ready.

In both the plain and the extended renderer, the layout loop parses the number after "<scale=" with float.Parse and no format provider, so it follows the current culture. Under de-DE, "1.5" is not read as one and a half. The comment next to that code even says it uses the current culture. Scale tags are authored markup, not user input, so their meaning should not depend on where the game runs. I'll pass CultureInfo.InvariantCulture in both places and reword the comment so it says a dot is always the decimal point and non-numeric text still throws. The empty "<scale=>" case still pushes 1. The file will also need a System.Globalization using, which I should check for.

The second bug is in the rebuild check. It compares t, numberToInsert and stringToInsert against renderingText, renderingInstertedNumber and renderingInsertedString. The current code copies the inserted values into the rendering fields first, then bails out early when the font has not processed maxCodePoint or newGlyphsToRender still has entries. Only renderingText is deliberately left alone on those paths, so a changed text retries next frame. A changed number gets marked as rendered even though no layout was built for it, and it is lost for good. The fix is to set the inserted fields alongside renderingText, after the early returns. The empty-text path returns after ReleaseMeshes without updating them. That only causes a harmless recheck, and it matches how renderingText behaves there.

Tests should pin both. For culture, render "<scale=1.5>ab</scale>c" with CurrentCulture set to de-DE, restore the culture in a finally, and expect a width of two 6-texel glyphs at 1.5 plus one at 1. For the pending case, lay out "{0} steps" with 3, clear the font singleton so glyphs are pending, set the number to 12, update, then make the font ready and update again. The width should match "12 steps".